The package-rule files read and written by this configuration screen are named from the service enum's text. Some service values share a number with another name, so that text is not reliably the intended member name. File names should be stable and match what the availability service reads.

Right now both SetFile and the working-file setter build the path as folder + "PkgRule_" + Service.ToString() + ".XML". ServiceType probably has members that share an underlying value, since other code now needs Distinct() when looping over Enum.GetValues. For such values, ToString() can return either alias. The name it picks is not something I want the file layout to depend on. If the editor and the rule reader resolve different names, an edited PkgRule file is silently ignored and the reader falls back to its default list.

I'll route the name through PriraVik.BusinessObjects.EnumNames.MemberName in both places here. I'll use the same call in the special-services and payment-type view models, in the service that opens these files, and in the other places that persist the enum name. That way every writer and reader agrees, and I won't need a local mapping in each class. The order caveat stays as it is: Service still has to be set before WorkingFolder. A test should check that an aliased ServiceType maps to one expected file name every time. It should also check that an ordinary value like Ground probably keeps its current name, so existing files still load.